When a second ad Show call arrives while another ad is still showing, it is rejected, but it has already overwritten the purchase details (what, how much, where) of the ad in progress. The in-progress ad's result then reports the wrong purchase. Rejected calls should leave those details untouched.

Right now Show assigns WhatToBuy, HowMuchWasBought and WhereWasPurchase first. Only after that does it check UserCallback, where a non-null value means a show is in progress. So a parallel call logs "Parallel ADS.Show call!" and returns, but the three fields already hold its arguments instead of those of the ad that is actually playing. The result handler probably reads these fields to grant or record the purchase. If so, the first ad's reward or analytics would come from the dropped call.

The smallest fix is to move the three assignments below the guard. That keeps the existing guard and early return as they are. When no ad is ready, the fields are still set but the callback is never invoked, which matches today's behaviour. A test should start one Show, make a second Show with different arguments, and check that the first show's result reports its own what, how_much and where.